Accessing MapData_cs through the generated IL2CPP wrapper can misbehave, because the native class's static constructor may not have run by the time static fields like SnowMaps or OldToNewMap are read. The class should be fully initialized before any of its members are used, so static data is always populated.

Right now the static constructor of the MapData_cs wrapper resolves the native class pointer with IL2CPP.GetIl2CppClass and then goes straight on to looking up field info pointers such as SnowMaps, SceneName and OldToNewMap. Nothing asks the runtime to initialize the class. Resolving the pointer does not run the native static initializer, so a static field read through these pointers can return null or default data. That happens if the game has not touched the class yet.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is stored, before any field lookups. Doing it once here is simpler than guarding each static accessor. Calling it again later should be harmless if the game has already initialized the class, though that is worth confirming. A test should read a static field such as SnowMaps early, before the game has used MapData_cs, and check that it is populated rather than null.